Volume changes made through SetVolume are lost on reload unless a caller remembers to call Save. Creating sources also throws when no mixer is assigned or the mixer has no group named after a sound type. Volumes should persist on their own, and a missing mixer or group should leave the source playing unrouted rather than failing.

Two things in the audio manager break in ordinary use. When the source for a type is created, outputAudioMixerGroup is set from MasterMixer.FindMatchingGroups(name)[0]. That throws on a null MasterMixer, and it fails to index when no group matches the type's name. I would rather take the first match if there is one and otherwise leave the group null, so the source still plays. I am not adding a fallback to the master group: guessing the routing seems worse than leaving it plain.

The second problem is that SetVolume updates v.Volume and the mixer, but persistence depends on someone calling Save. Per its doc comment, Save must be called explicitly, and callers forget. So SetVolume should call Save itself, and I will reword Save's doc to match. SetMasterVolume probably needs the same check. A test should set the FX volume, destroy the manager, and rebuild it with a fresh mixer. It should then assert that the volume and the mixer float are restored, that untouched types stay at their default, and that playback goes through the FX group.